The data type enumeration has no way to identify several acoustic and instrument values. These are linear Leq, kurtosis, C-weighted and A-weighted cumulative Leq, the start and end of each calibration phase, and the instrument's UTC offset. Without them, readings from sound measurement instruments cannot be stored or labelled correctly. Add identifiers for these values with fixed numeric codes.

The enumeration ends with MoldTempMinTime and OralTempMinTime. Those members have no explicit values, so they take theirs implicitly from the members before them. I need new members for linear Leq, kurtosis, CmLeq A and C, the start and end of the acoustic, pre-measurement, auto and post-measurement calibrations, and the instrument UTC offset. These values are probably stored in a database or exchanged with other systems, so I assign explicit numbers starting at 432. That keeps the codes stable even if someone later inserts a member earlier in the list.

I still need to confirm that OralTempMinTime resolves to 431 or lower. If it reached 432, two members would share a value without any compile error. A test should pin each new member to its number and assert that all values in the enum are distinct. Other places probably need updates too, such as any lookup tables or seed data keyed on these integers, display names, and the parsers that map instrument output onto these types.